The position marker drawn next to the grid lands at the wrong end when the variable falls outside the table's range. A value past the top of the axis is placed near the bottom, and a value past the bottom is placed near the top. Both cases should extrapolate from the two nearest rows at the correct end and stay clamped inside the grid. Separately, the breakpoint search fails when the very first breakpoint is already beyond the limit. The drag setting chosen while initialising speed-sensor options also never reaches the caller.

When `Forma == 1`, the position code has two branches for an out-of-range `Variable`. The first is for a value above the top of the axis. It clamps `PosRealTablaY` at 0 when it goes negative. Even so, it interpolates between the last two rows, `RowCount - 1` and `RowCount - 2`, and measures up from the grid's bottom using `num - num5`. The second branch is for a value below the bottom and clamps at `num - 8`. It indexes `RowCount - 1 - (RowCount - 1 - 1)` and `RowCount - 1 - (RowCount - 1)`, which reduce to rows 1 and 0. It also measures from the bottom. So each branch pairs its clamp with the other end's rows. The marker jumps to the opposite edge, and the clamps fire against the wrong boundary.

For the top case, I take rows 1 and 0 as the lower and upper values. I start from `dGV.Rows[0].Height` and subtract the interpolated offset over half of rows 1 and 0 combined. Then I add half of row 0 and subtract the usual 8. This is measured from the top of the grid, so `num` and `num5` have no place in it. For the bottom case, the existing bottom-anchored formula is already right; it only needs the last two rows. That is exactly what the top branch used to hold, so I move it there. The convoluted index arithmetic goes, and plain `1`, `0`, `RowCount - 1` and `RowCount - 2` make the intent readable. Both branches keep their existing clamps, which now match their ends. I'll add a short comment on each branch saying which end it serves.

Another option is to keep the old formulas and just swap the branch conditions. That would leave the top case measured through `num - num5`, an offset from the bottom. For the top edge, an expression anchored on row 0's height is simpler and does not depend on how `num5` is computed. I prefer fixing each branch at its own end.

In the breakpoint scan there is a case with `b == 0` and `ptrVectorX[Module1.si] >= LimiteFinal`. When the value is not equal to the limit, the code steps `Module1.si` back by `1u`. `si` is unsigned, so if it is already 0 it wraps to a huge index, and the next access into `ptrVectorX` goes out of range. A first breakpoint already past the limit has nothing before it, so I skip the decrement when `si` is 0. Clamping after the fact would hide the wrap rather than prevent it.

`InitOpcionesSensorVel` takes `VecSensorVel_Arrastre` by value. Whatever the method decides about drag is probably assigned to that parameter and then lost on return. Making it `ref bool` and keeping the `MarshalAs(U1)` attribute lets the result flow back. Every caller then has to pass `ref` with an assignable variable, so I need to find and update them all in this file. No other file is touched, so any caller elsewhere would break the build and needs checking.

A test should feed a value beyond row 0 and check that the marker sits near the top, clamped at 0. A value beyond the last row should place it near the bottom, clamped at `num - 8`. The scan should run with a first breakpoint above `LimiteFinal` and show that `si` stays 0. After `InitOpcionesSensorVel`, the caller's drag flag should reflect the selected sensor type.